The one-entry reflection caches in MethodInformation hold a Type, but the fields are named m_method and m_event. A reader naturally takes them for a cached method or a cached event rather than the declaring type whose properties or events were last looked up. That makes the caching logic harder to follow and easy to misuse. The fields should be named so that they plainly say what they hold. No behavior should change.

MethodInformation keeps two static one-entry caches. Each one is a Type paired with the member array last fetched for it: m_method with m_properties, and m_event with m_events. When a methodInfo comes in with no precomputed properties or events, the code compares its DeclaringType to the cached Type. If they differ, it stores the new type, resets the array to empty, and calls GetProperties or GetEvents with the Instance, Public, Static and NonPublic flags inside a try/catch. The logic is fine. The problem is only the names: m_method is not a method, it is the type whose properties are cached, and m_event is not an event.

I am renaming them to m_propertiesType and m_eventsType so that each Type is clearly tied to its array. I could have reused the existing pair in one struct or one shared field. But properties and events are cached separately, and one type can sit in one cache while a different type sits in the other, so two fields with clearer names keep the behavior exactly as it is. I am leaving the lack of thread safety alone, since the summary comment already states it.

Every read and write has to change together: the comparison, the assignment, and the GetProperties or GetEvents call in each block. The fields are private statics, so probably nothing outside this class touches them, but a quick search is worth doing. No new test is needed. The existing property and event accessor checks should still pass unchanged, including repeated calls on one declaring type and a null DeclaringType, which returns false.